Several loops in the RevitToDWG dialogs copy the loop variable or an intermediate value into a throwaway local before using it. Examples are `c = comp` in the layer-standard loop and `sVal` in the enum lookup. These aliases add noise and make readers wonder whether the copy matters. Clean them up so the code reads directly, with no change in behaviour.

In this file two spots carry redundant locals. In the enum value lookup, `row[enumColName].ToString()` goes into `sVal` and then straight into `correctVal` before the `break`. In the layer-name builder, the `foreach` over `lstd` copies `comp` into `c`. Every later call then goes through `c`: `getContext`, `isOmittable`, `getLength`, `isOptional`, `isFixedSize`, `getDelimiter` and `getCorrectLayerName`. `LayerStandardComponent` is iterated by reference and `c` is never reassigned. `sVal` is used once. So I can use `comp` and assign the value directly without changing semantics.

I'm applying the same cleanup to the sibling dialogs: the export-config name loops, the layout and folder-name loops, and the category and block combo fills. They follow the identical pattern. I'm inlining rather than renaming, because the loop variable already has a clear name. One case needs care. In the layer-standard folder loops the outer `path` local is shared, so I remove it from the declaration and keep `lstdDirName`. There's no new logic to test. A regression check is enough: the generated layer names and the combo contents should come out the same as before.